Comments across the codebase still point at tracker numbers and work items, such as "(#175)" and "item 65". Readers can't resolve these, and they go stale. The comments should explain themselves without the references, and their meaning and all behaviour should stay the same.

In GameSettings, the doc comment on Teams ends its first clause with "(#175)", and the comment on the slot-to-player mapping says a seat "never had one (#176)". The text around them already explains the point. Teams is parallel to Factions, with -1 for a solo seat, and only its shape matters to a map. Per-player arrays are indexed by the matched-house index. So the references add nothing a reader can act on. I'll drop them and reflow the lines so the sentences still read cleanly, keeping the bold emphasis and cref links as they are.

This is part of a wider sweep. The AI dealings code has the same kind of "Item 10 #6" and "item 46" labels, and those go too. In each spot I only trim the tag and capitalise the sentence start, with no rewording beyond that. Nothing executable changes, so no test applies. A build should pass unchanged, and the XML docs should still be well-formed.